Two problems in the footing design code. A forced cup (cáliz) depth set by the user is lost whenever a footing is copied into a new one, so the copy falls back to the computed depth. Resetting all footings to the project minimum dimensions also breaks, because it iterates the project object itself rather than its footings. Both should work.

The reset loop walks ListaZap directly with For Each and treats each element as an EHE08.Zapata. Elsewhere the footing collection of the project is now reached through its Zapatas member, for example z_Zap.Zapatas.Count and z_Zap.Zapatas.Add in the list form. So this loop should go through ListaZap.Zapatas. The minimums it applies (LargoMin_m, AnchoMin_m, CantoMin_m, LargoCanto) stay taken from the project object itself.

Further down, the copy routine moves each setting from the source footing onto EzN field by field. The forced cup depth property, ProfundidadCalizForzado_m, is not among them. I add it next to TipoConexion, since the two belong together. A value of 0 means the depth is computed, so copying 0 is harmless. I'd also check whether other copy or serialization paths leave this value out. A test should copy a footing with a cup connection and a forced depth and check that ProfundidadCaliz_m matches on the copy.